When the auto-updater finds a new remote version but none of its components actually changed, it treats the empty download list as a failure. It sets the update flag to "2" and never starts the main program again. A genuinely failed update does the same. The result is that users are left without the application, and the new version number is never recorded, so the updater keeps retrying. Wanted: a version with nothing to download is simply recorded as the local version. Any failed update should leave the old files in place, reset the flag to "0" and relaunch the main program.

At present `waitForUpdate` calls `GetDownLoadComponent` and lumps a null list and an empty list together. Both log "获取要更新的文件列表失败" and call `setAutoUpdateValue("2")`. When `UpdateFile` returns false, the code again sets "2". Neither path relaunches the process named by `ConfigHelper.WindowsProcessName`. `UpdateFile` itself skips all work when the list is empty. That includes writing the new version into the local config, so a no-change release can never be recorded.

I'll keep null as the only real "couldn't get the list" case. An empty list will flow into `UpdateFile`, with its guard relaxed to a null check only, so the local config still gets saved with the new version. One consequence is that the temp folder may never have been created on that path. The unconditional `Directory.Delete(tempfolder, true)` has to become exists-guarded, or it would throw and turn a success into a failure. On both failure paths I'll set the flag to "0" and call `WindowsFormHelper.RunWindowsForm`, rather than leaving the main program blocked behind flag "2". Rolling back is already implicit, because old files stay when the download fails. What matters is releasing the app.

In the tests, the happy-path test should gain a step where the remote advertises 2.1 with items whose versions match local. The local config must then contain Version="2.1" and the flag must be "0". The failure test is renamed to say the main program is released. It now expects "0" after a missing-file failure and after a path-escaping item. The old file content and the old version must stay untouched. Between the two runs it resets the flag to "2" with `SetFlag`, so the second assertion really proves the reset.